SimpleAlphaPlane and SimpleAlphaTextureAPlane each have their own copy of the per-frame alpha fade: its duration, step size and arrival check. Keeping those copies in step is error-prone. The fade should be defined once and shared, with each plane's visible behaviour unchanged.

Right now both planes declare a private FadeSeconds of 0.5 and repeat the same block in buildCore. The block steps by Time.deltaTime / FadeSeconds. If the remaining distance to fadeTarget is at most one step, it snaps to the target and clears isFading. Otherwise it moves one step toward the target. SimpleAlphaPlane fades Alpha and also calls OnFadingFinished. SimpleAlphaTextureAPlane fades BaseColorAlpha and has no callback. Both classes derive, directly or through SimpleTextureAPlane, from SimplePlaneBase, so that is where I'll put the constant and a protected static helper. The helper takes the value by ref, moves it one frame, and returns true on arrival.

I'm keeping the isFading flag and the finish callback inside each subclass rather than moving the whole fade state into the base. The callback exists in only one of them, and the fields differ. The snap condition (<=) and the step direction must stay exactly as they are. A test should check that a fade reaches its target exactly and that OnFadingFinished fires once. It should also cover a value that starts at the target.